Reloading or restarting the device manager does not pick up devices that were added or edited since startup, so terminals keep running with stale settings. Removing an employee from a terminal also fails: the user is never deleted from the device. Both need fixing so terminal state matches the database.

When the device manager is reinitialized, both paths disconnect all devices and build a new DeviceManager from _acTrack, but nothing refreshes _acTrack.Devs first. The new manager is probably built from whatever device list was loaded earlier, so configuration changes never reach it. I'll call _acTrack.Devs.LoadDevices() right before constructing DeviceManager in both places. That is cheaper than restarting the app, and it keeps the reload in the one spot that owns the rebuild. Whether LoadDevices clears the old entries before refilling still needs a check so duplicates don't appear.

The removal branch is inverted. GetIdEmployee returns "-1" when nothing is found, yet DelUserInDevice only runs in that case, with an invalid id. Flipping the test to != "-1" deletes real users and skips unknown numbers. A test should check that a known number reaches DelUserInDevice and that "-1" never does.